The package scan refers to print kinds that the report-type enum does not define: package label with list, packaging label, package express delivery form, normal package label and pallet label. So the scan cannot build. These members need adding so the scan compiles and can request those prints.

The enum in the PackageScan Enums namespace ends at PackagingSchemeReport. Each member carries a Description attribute, and most of those descriptions are Chinese template names. The package scan code probably selects its print type by five more names: Both, PackagingLabel, PackFaceexpressDeliveryForm, NormalPackagePrinter and PalletLabelPrinter. None of them exist, so those references fail. I will append the five members after PackagingSchemeReport, which needs a trailing comma. Appending keeps the implicit numeric values of the existing members unchanged, which matters if any of them are stored or compared as integers.

I will add a Description to each new member, as the others have. A comment will note that PrinterReport prints them through its default branch rather than dedicated cases. The same build fix also needs work in other files: call sites must use the parameter name isShow when calling Loading, and CheckAsync takes a default of true for isCheckSign. A test should confirm the scan compiles and that each new kind reaches a print path without an exception.